When the high-score server is down or sends back an empty answer, the leaderboard and game-over panels keep showing the loading spinner indefinitely. The leaderboard also highlights the second row in yellow even when none of the returned rows belong to this player. In these cases the spinner should be hidden, the rows should be left as they are, and no row should be highlighted.

Right now GlobalHighScoreDataScript handles only the success path. The initial request goes on to fetch the list only when it answers exactly "done", and any other answer does nothing, so loadingSprite and loadingSpriteNew stay active. An empty list answer falls into an empty branch with the same result. currentuserIndex starts at 1 and stays 1 when no row carries this device's UUID, so the second row of nameLabels, scoreLabels and rankLabels turns yellow even when the player is not in the list.

My plan is to add else branches that deactivate the matching loading sprite: after a non-"done" initial answer and when the list answer is empty. I'll also start currentuserIndex at -1 and leave the coroutine before the highlight when it is still negative, rather than guarding each label write. Both coroutine pairs need the same fix. The tests should then state the opposite of what they assert now about the loading sprite and the highlight. With the server down, the post error is printed, the rows stay blank and GameOverPannel/Loading is inactive. With an empty answer, the LeaderBoardHUD rows stay blank, its Loading sprite is inactive and row 1 is not yellow. The test names should be updated to match.